Many balance formulas in the fort defense runtime use unrelated named constants only because those constants happen to hold the right number. Damage reductions multiply by AoeReachRadiusPerLevel, champion range uses NamedEnemyGuaranteeWave, and percent rolls are bounded by NamedEnemyExtraSlotChancePerThousand. Retuning any of those constants would silently change spear thrusts, repair bonuses, freeze chances and cooldowns. Each formula should state its own tuning value, so that every number reads as what it means and can be tuned alone. Gameplay numbers must stay exactly as they are today.

Throughout this partial class, per-level coefficients borrow the value of whatever named constant happens to match. The Frost, Siege and Projectile damage reductions, the oath_overflow and red_anvil_word cadence terms, luatha_quick_oath, ri_hearth_oath and the hedge_spears thrust fraction all multiply by AoeReachRadiusPerLevel. That is a reach-radius value and has nothing to do with damage. ChampionAttackRange and the spear hedge lane multiply by NamedEnemyGuaranteeWave. Freeze, fracture and chill rolls call _random.Next(NamedEnemyExtraSlotChancePerThousand), while their comments say the roll is out of 100. Some comments even admit the coupling with the phrase "taken from the constant's value".

The cause is coincidence, not shared meaning. Going by the worked examples in the comments, these constants probably equal the numbers the formulas need. Focus 2 adds 44, so the factor is 22. Mastery removes 1.25 s per level. The sizzle base is 20 in "(20 + 14)". The freeze and fracture rolls are out of 100. That is why things work today. The danger is that the link is invisible. If someone retunes the wave that guarantees a named enemy, champion range and blizzard width move with it. If someone changes aura tick timing, slow and fracture durations shift. A name with "PerThousand" used as a bound of 100 also misleads readers.

I will inline the literal each formula already depends on. That means 0.02f, 22, 100, 1.25, 0.06f, 0.22f, 20, 0.2, 0.35, 0.65, 0.18 and 0.12, each in place of the borrowed constant. I could instead add a new, well-named constant for each use. But these coefficients are one-off tuning knobs, and the file's style next to them already uses inline literals like 0.035f, 0.045f and 0.016f. Matching that style keeps each formula readable in one place. Reusing one shared "0.02" constant would recreate the same false coupling. I will also trim the comments that point at constants, so they just state the numbers.

The key constraint is exact equivalence. Each literal must match the constant's current value and type, or balance shifts quietly. Most of these substitutions occur inside float arithmetic and some inside double arithmetic. For example, ApplyChill and ApplyFreeze durations look like doubles and cooldown math mixes 1.25 with floats. The literal suffixes need to keep the expression types as they are. Ints such as blizzardWidth and the Next bound must stay ints. I also need to check that the named constants keep their real uses elsewhere, such as named-enemy wave logic and aura ticks. Removing them is not the goal.

The same borrowing appears in sibling partial files: critical effects, garrison attacks, projectile impacts and a self-test that sets _wave from ClanLevelCap. Those need the same treatment so the cleanup is consistent, and stale comments there that mention "the same bound used for other per-mille rolls" should be corrected too. After that I should search the project for remaining uses of these constants outside their own domains.

A test should confirm that behavior is unchanged. ChampionAttackRange at focus 2 adds 44. The cooldown example of base 12 with mastery 2 and focus 2 gives 9 before scaling. The sizzle at tier 1 with no kill zone or trenches gives 34 before potency. Percent rolls compare against a 100 bound, so spear_blizzard 2 gives 18. Ideally the test would also change, for example, NamedEnemyGuaranteeWave and assert that champion range does not move, which pins the decoupling itself.